Under the test runner, the program keeps its data files in the test host's folder, and they survive from one run to the next. Saved settings, words, templates and backups from an earlier run leak into later ones, so results depend on history. Each test run should start clean, as on a new machine.

The static constructor of Ui runs once per test process and only sets up the single UI thread. Nothing clears what the program writes beside Application.StartupPath: settings.xml, words.xml, templates.xml and the backup folder. A test that flips AppSettings.MaterialIncludeSubfolders, as the gacha test does, probably leaves that value saved, and the next run starts from it rather than from defaults. That makes tests pass or fail depending on the order of runs.

I clear these at the top of the static constructor, before the UI thread starts, so it happens before any form can load them. I still need to check that nothing reads AppSettings before Ui is first touched. File.Delete doesn't complain when a file is absent, but Directory.Delete throws on a missing folder, so the backup folder needs an existence check. Moving the data folder elsewhere would mean changing the program itself, and wiping before every test would still leave static in-memory settings behind, so clearing once per run is the simplest honest fix. A test should show that a fresh run starts with default settings and no saved words or templates.